Loading boilers (Feuerstätten) and their emission measurements filters on HdbStatus with numeric literals such as 1, 2 and 4. HdbStatus is probably a text column, so the database has to convert between text and number in every one of these filters, and that can fail or behave unexpectedly. All of these filters should compare HdbStatus as text instead. The object range restriction and the error mode (WithError) must keep working exactly as they do now, and so must the emission list of a single boiler, which uses the same status filter.

The loader builds kessel.Table.SqlCondition in three branches. One loads only systems, one loads systems that have measurements within @Vondatum and @Bisdatum, and one combines both. Each branch has variants for GisCheckState Both, GisChecked and NotGisChecked. Every variant compares F.HdbStatus, and in the last two branches also E.HdbStatus, against bare integers: =1, >=4, >4, =4 and <>2. If HdbStatus is stored as a character type, as I suspect, each of these comparisons makes the database cast between text and number. Quoting the literals lets the comparison stay within the column's own type, so I will write '1', '4' and '2' everywhere.

I cannot only edit the base conditions, because of two string-rewriting steps that follow them. The object range step uses Replace to widen the exact fragments "(F.HdbStatus=1 OR F.HdbStatus>=4)", "(E.HdbStatus>4)" and their siblings with an F.Objekt/E.Objekt range on @Vonobjekt and @Bisobjekt. The comment there already warns that any change of spelling makes the filter disappear without an error. If I quote the base conditions and leave these search strings alone, the object range is silently dropped and every object is loaded. So all six search strings and their replacements have to use the same quoted spelling, character for character, including the parentheses.

The WithError step depends on spelling in the same way. It removes "F.HdbStatus<>2 AND", changes "F.HdbStatus=1" to status 2, and widens "E.HdbStatus=1" to accept 1 or 2. These searches also run against text that the object range step has already rewritten. That still works because the widened fragments contain the same status text, and I have to keep it that way when I quote everything. With quotes, "E.HdbStatus='1'" matches only where 1 is the complete value. That is a little stricter than the unquoted form, where "E.HdbStatus=1" would also match the start of a hypothetical "=10", although no such fragment exists today. The replacement text has to be quoted as well, or it reintroduces a numeric comparison.

There is a real semantic edge here. For single-character codes, text ordering and numeric ordering agree, so >='4' and >'4' select the same rows as before. If HdbStatus can ever hold a multi-digit value such as '10', text comparison sorts it below '4', and the GisChecked and Both filters would change their result. I need to check which values the column actually holds before I rely on this. Values with leading or trailing padding in a CHAR column also need a look.

The same quoted filter is also needed in the emission table setup that loads measurements per Objekt and Feuerstaette. That way the single-boiler emission list and this bulk loader continue to agree on which statuses count as valid. Other places that build HdbStatus conditions as strings probably need the same treatment, and I want to search for them.

A test should pin down the final SqlCondition for each combination of branch, GisCheckState, object range and WithError. In particular it should check that the object range clause appears whenever VonObjekt and BisObjekt are set, that "F.HdbStatus<>'2' AND" is gone under WithError, and that under WithError emissions accept both '1' and '2'. A second test should run the loaded query against the Firebird test data without conversion errors and return the expected boilers for each status.